In the source use case, the Navigation form cannot load its lists. The state, county and HUC shapefile paths it receives are bare file names such as States.shp, not locations inside the project's supplementary data folder. Saving the MapWindow project when the end form is first built goes through the spatial helper rather than this class's own MapWindow instance. Choosing no project can crash while logging if no logger exists. Navigation should open the right files, and these paths should end cleanly.

Right now the Navigation form gets threeMRAGlobals.SuppStateData, SuppCountyData and SuppHucData straight as its StatePath, CountyPath and HucPath. The globals class says plainly that its paths are relative, and these three are only file names. frmNavigation opens each path with GeoUtility.Open when it loads, so the files only resolve if the working directory happens to be the supplementary data folder. The class already keeps _suppData, probably taken from the catalog through GetSuppDataPathInCatalogXML. I will join _suppData and the file name with Path.DirectorySeparatorChar. That matches the form the code uses now. Path.Combine would also work, but it is better to stay consistent. It is worth checking that _suppData has no trailing separator, or we get a doubled one.

When the end form is first built, the project is marked modified and saved through this.spatial.MyMapWinInstance. This class has its own MyMapWinInstance, and I will use that one directly. My guess is that the spatial helper is not always set up when the user goes straight to the end form. The comment says saving happens only on the first build, and that stays as it is.

In the "No project selected" branch, myLogger can be null because the logger comes from the catalog and may never have been made. So I will log only when it is non-null, and still show the end form either way. A test should check that Navigation gets full paths under the supp data folder. It should also check that the no-project path reaches showEndUseCaseForm without a logger.